The end-to-end walk test opens several forms directly: 订房管理, 记账-收费 and 合同打印. It also clicks the room menu's items without ever showing that menu, and it positions the customer table by hand before check-in. A user can't do any of that, so the test can pass even when the real entry points are broken. The walk should reach each step the way a user does: 订房管理 through 日常管理's page list and its 操作按钮, and the rest through 房间管理's right-click menu. The final check on saved contracts should also cover only the walked room.

Right now the walk takes shortcuts in several places. It takes the strip items of 房间管理菜单 once at the top into a local `menu` and calls `PerformClick` on items such as 出租管理 → 入住登记, 退费记账, 押金管理 and 出租管理 → 退房管理. The strip is never shown first. Booking goes through `OO_00oOO.Forms("订房管理").Open()` after setting 日常管理's `fwLouFang`. 记账-收费 and 合同打印 are also opened with `Forms(...).Open()`. Before check-in the test sets `customerInfo.Position` from the contract's `customerID` itself. Each of these skips code that a user's click would run, so the test can't catch a broken menu handler or a page button that opens the wrong form.

For the room menu I want one shared way to click, used by every test class. DailyTests already has a private `Menu` that calls `ShowContextStrip` on `SplitContainer1`, walks the item path, clicks the item and then closes the strip. That is the right behaviour. I'll move it onto `Given` so WalkTests, LeasingTests, ChargesTests and DailyTests all go through the same path. The other option is to keep reaching into `Strips("房间管理菜单").Items` everywhere, which is the pattern causing the problem. Once the shared helper exists, the `menu` local in the walk can go. The top-level items 收费记账, 退费记账 and 押金管理 take a one-element path. The nested ones, 出租管理 → 入住登记, 合同打印 and 退房管理, take two.

Booking should follow what a user does in 日常管理. I'll select node 1 of `TreeView1`, which is the 订房管理 page, and press `操作按钮`. LeasingTests needs the same sequence, so I'll add a small local helper there, and the walk will do it inline. I'm assuming node index 1 is the 订房管理 page. If the page order ever changes, the next step fails straight away, because the `订房` button wouldn't exist.

Dropping the manual `customerInfo.Position` step means 入住登记 opened from the menu, after `Given.Pick(room)`, has to find the booked contract's customer by itself. That is probably what the menu handler does, and the test should depend on it rather than do the work for it. If it doesn't, the assertions on the check-in form and the saved contract will show it. Opening 合同打印 through 出租管理 means the print is tied to the picked room's contract, not to whatever row happened to be current. The later `Assert.Contains("流水号: 0000002", printed)` checks the text of every file in Print, the 普通票据 print included, not only the contract's.

The final saved-data check currently casts every `RentManagement` row and expects exactly {"退房"}. Because the whole table is checked, the assertion would break if the saved data ever holds a contract row for another room. I'll narrow it with `Select("roomID = " & room)` so it checks the walked room's contract being closed. The other row counts (5 in `Waterfee`, 2 in `yibiao`, 1 in `门匙管理`) stay as they are.

The test should keep proving the same outcomes as before, now through the real entry points. Booking must leave the contract in 预订. The charge must produce the 1160 receivable and the "收费成功!" message. The deposit step must show "收取押金成功!". Check-out must free the room and leave one 退房 contract for it. Because the menu is now shown and closed around each click, a leftover open strip from one step shouldn't interfere with the next, and the run should confirm that.